This data-access file calling the SWT service does not build. Its error-logging calls use a method name that the shared error log class does not provide. Its two references to the SwtHost helpers do not resolve from inside EllaTec.Codes.Dal. The comment above the wwHttp setup in SwtReceviceData also claims each request takes its CDN flag from the channel's login result, which the code does not do. I want the file to compile with the same runtime behaviour, the same log messages and error numbers, and a comment that matches what the code does.

The file in EllaTec.Codes.Dal wraps the SWT calls: SendLoginSmsCode, CheckLoginSmsCode, SwtReceviceData, the cross-site online call, and SetRebackWaitInvite. Each reports HTTP failures, unexpected replies and caught exceptions through ErrorLog.AddErrorLog. It also sets an errorno of 3, 5 or 6, or an errormsg string. The cross-site call encrypts the trimmed target site id with SwtHost.LREncrypt.Encrypt before posting it as sid. It then builds its URL from SwtHost.SwtServerHostUtil.GetSwtYiAiTao on the target site, adding the channel's CDN query and the trimmed fromsite.

The build fails on two kinds of name. The error log class probably exposes its logging entry point as AddLog, not AddErrorLog. Every call here therefore points at a member that isn't there. The bare name SwtHost does not bind to the helpers in EllaTec.Codes.Common from this namespace, either because nothing brings it in or because the short name is taken or ambiguous. I still need to check which, but the fix is the same either way.

For the logging, I rename each call to ErrorLog.AddLog and keep the message strings exactly as they are. That covers the "SWT error:", "SWT result=", "error:" and "sendhttperrorno=" texts, so anyone searching the logs finds the same lines. I could add an AddErrorLog alias to the shared class instead. That would change a class other files depend on and leave two names for one thing, so I prefer to fix the callers. I should still confirm that AddLog takes a single string and writes to the same place the old calls were meant to.

For SwtHost, I write the full EllaTec.Codes.Common.SwtHost path at the two call sites. I don't add a using directive. Importing all of EllaTec.Codes.Common into a Dal file could pull in other short names that clash with types already used here, and it widens the change beyond the two lines that fail. The arguments stay untouched: cross_siteid.Remove(0, 3), SystemPara.EncryptKey, swtItem.SN, swtItem.GetCdnQuery() and swtItem.SiteId.Remove(0, 3). So does the check on http.Error that throws with http.ErrorMsg.

The comment in SwtReceviceData is wrong as written. The wwHttp object gets PostMode 2 and KeepAlive, but nothing carries the channel's CDN flag into it. From how it is constructed, the helper probably has no way to accept one. I'm not going to invent plumbing for that here. I rewrite the comment to say plainly that the channel's CDN flag, its login result, is not passed on, because the wwHttp helper takes none. The cross-site call still adds the CDN query to its URL through GetCdnQuery, and that stays as it is. The other files being tidied alongside this one replace unclear helper names with readable calls. That work is independent, and nothing in this file depends on it.

For testing, the main check is that the project compiles. Beyond that, the failure paths should still return errorno 3 when http.Error is set, 5 with the reply's msg when the status isn't ok, and 6 on an exception, each writing the same text through AddLog. SwtReceviceData should still set errormsg to the same status-not-ok text on a bad reply. The cross-site request should still post the encrypted sid and sn, and target the host chosen from the target site with the CDN query and fromsite appended. The sid parameter should come out identical to what the encryption helper produced before the name was qualified.